The brand mock lookup in MockBrandData casts the incoming OverviewBodyRequest to LocationDetails before reading each field it matches on. A doc comment is there only to justify that cast. This is noise in mock code that others copy from. The lookup should read the request's own properties directly and keep the same matching behaviour, and the comment and the now-unneeded namespace import should go.

BrandBasicsMocks builds a list of MockBasics and picks the single entry whose BrandFriendly, MediaFriendly, Platform and SubPlatform match the request's FriendlyBaseName, MediaFriendly, MediaPlatform and Area, compared case-insensitively with ToLower. If none match, it returns a new, empty MockBasics, and SingleOrDefault throws when more than one entry matches. Each comparison first casts request to LocationDetails. The summary comment says the cast always succeeds because an OverviewBodyRequest is a LocationDetails. If that holds, the cast is an upcast that does nothing, and the properties can be read straight from request. I could keep one cast in a local variable, but dropping the cast is simpler and leaves nothing to explain.

I still need to check that OverviewBodyRequest exposes those four members with the same meaning, and that it does not hide any of them with a `new` property. A hiding property would make direct access return something different from the cast. A null request still yields null on the request side because of `?.`, so that case is unchanged. With the cast gone, the Belneno.Shared.Models import is probably unused and can be removed. Tests should pin down a case-insensitive match, the empty fallback when nothing matches, and the exception when two entries match.